High Jump has no test for being played straight as a scene, outside any championship. In that case it should use the course's own 2 m bar, let one shot clear it, show a qualifying result and raise no exceptions. Without a test, that path can break unnoticed.

The existing HighJumpTests cover failures, such as the athlete landing on the bar or standing past it. None of them loads "HighJump" on its own. When an event runs without a championship, the goal should fall back to the course's bar. Any adjustment for championship level probably does not apply, much as the diving tower adds 10 m only for each level above the first. The test harness is also a risk. If GameController.championship is left null, an event started directly probably throws. A Unity scene would serialize an empty championship instead, so the persistent setup has to build one with an empty screenName, an empty flag and no events.

The new test starts the scene, taps GoButton, waits for the run-up and fires the existing Shot sequence once. It then asserts three things: "ResultText: 2.00 m", "ResultStatus: QUALIFIED", and an empty Engine.Exceptions. Checking the exact height pins the goal to the course value rather than to a level-scaled one. Checking for no exceptions catches any null-championship path.